Several classes in this area still spell out the `Communication.` namespace prefix on types such as `QDeMode` and `QDeFilterType`. Elsewhere the same types are used unqualified. The code should name these types consistently without the redundant prefix, so it reads uniformly and is easier to maintain.

In `QDbArea` the paste logic calls `lEntry.Copy(Communication.QDeMode.FromOtherCopy, Nothing)`. About forty lines later it declares `lType As Communication.QDeFilterType` right next to `lSelection As QDeFilterType`. These two refer to the same type, and the unqualified form already compiles in this file. The prefix is therefore pure noise, and it makes two adjacent declarations look as if they use different types. The fix is to drop the `Communication.` qualifier on these references. I am not adding an Imports alias or moving anything.

I keep the scope narrow on purpose. Qualifiers like `Communication.RZX0.RSZ_X_ELTXREF` in sibling classes such as `QDbQuery` name a nested namespace, so they probably still need the prefix, and I leave them alone. Only the `Communication.` qualifiers on types that already resolve unqualified go: `QDcElement`, `QDbElement`, `QDbCopyInfo` and `QDeCommandAllowed` in `QDbQuery`, `QDbCellReference` and `QDbCellSelection`. Behaviour does not change. A clean build is the check, and the existing paste tests should still pass unchanged.